The smooth-follow camera update in UnityStandardAssets.Utility, and the matching code in CameraControl, uses locals named y, num, y2 and num2. It is hard to tell which is the target's angle or height and which is the camera's. Renaming these locals to say what they hold would make the damping logic readable and safer to tune. Behaviour must stay exactly the same.

The update reads the target's yaw and its y position plus height, and the camera's own yaw and y position. It eases the camera's yaw toward the target's with Mathf.LerpAngle, scaled by rotationDamping × deltaTime. It eases the camera's height the same way with heightDamping. It then places the camera distance behind the target along the eased yaw, sets y to the eased height, and calls LookAt. Nothing in this is broken. The problem is the names. y and y2 are both yaw angles, and num and num2 are both heights, so the wanted/current pairing has to be worked out from the assignments. The comment on the damping fraction sits right next to these unclear names.

I only rename: wantedRotationAngle, wantedHeight, currentRotationAngle, currentHeight. Every expression, the order of operations, and the existing comment stay the same. I don't pull the logic into a shared helper, even though CameraControl repeats it. That would be a structural change, not a clarity fix. I apply the same names in CameraControl so the two stay in step. No test change is needed. If one is added, it should confirm that the camera position and rotation after a frame are the same as before for a fixed target and deltaTime.